The tutorial can't move forward at all. Calling StepContinue or StepDone on GuideManager throws a not-implemented exception, so the game breaks whenever the code tries to show a guide step or mark one finished. Continuing should show the current step after an optional delay. Finishing should end the current step, save the advanced step number in the player's profile, and then show the next step after the delay.

Right now GuideManager keeps the step number in the profile, with GUIDE_FINISHED at 100, and has a static isGuiding flag. But StepContinue and StepDone both throw NotImplementedException, so any path that advances the guide crashes. Both are static and take a delay, and MonoBehaviour.Invoke is the simplest delay the class already has access to. For that I need an instance, so I'll record it as a static reference in Awake. StepContinue will Invoke a private ShowStep on that instance. StepDone will clear isGuiding, increment guideStep on the player data, save it with SystemManager.UpdatePlayerData, and then call StepContinue with the same delay, so saving happens right away and only the display waits.

ShowStep stays empty for now, since what each step shows is outside this job. One edge case: if nothing has run Awake yet, instance is null and StepContinue throws a null reference. A GuideManager probably has to exist in any scene that calls these methods, and that's worth checking. Tests should verify that StepDone raises guideStep by one, that the new value survives a save and reload, and that a delayed StepContinue doesn't throw.